BasicConnectedAnimationConfiguration does not yet hold together as a composable WinRT projection. The class implements IWinRTObject, ICustomQueryInterface and IDynamicInterfaceCastable, and it has constructors for both direct creation and subclassing, but it lacks the state and activation plumbing those paths depend on. I want it to work like the other composable animation types in this namespace: `new BasicConnectedAnimationConfiguration()` and a managed subclass should both create and aggregate the native object correctly. Interop should also only unwrap the native object when the runtime type is exactly this class.

The class derives from ConnectedAnimationConfiguration. Its public constructor passes `WinRT.DerivedComposed.Instance` to the base, so the base creates nothing and this class is expected to activate and compose the native object itself. The constructor comment refers to a subclass calling in, and the `ICustomQueryInterface.GetInterface` body ends by returning NotHandled. By analogy with Timeline, where the constructor assigns `_defaultLazy` and `_lazyInterfaces`, this class probably relies on per-instance state it never declares: the inner object reference, the lazy default interface and the interface cache. It also has no composable factory to call. The IWinRTObject implementation is missing `HasUnwrappableNativeObject` as well.

I'll bring it into line with the pattern DoubleKeyFrame, DirectConnectedAnimationConfiguration and Timeline are getting. First, `_inner` starts null, plus a `Lazy<IBasicConnectedAnimationConfiguration>` and a `Dictionary<Type, object>`. Second, `HasUnwrappableNativeObject` returns true only when `GetType()` equals this exact type. A managed subclass is the outer object, so unwrapping it to the native pointer would lose the managed overrides.

Third, `IsOverridableInterface` becomes a private method that returns false. DoubleKeyFrame and Timeline use a protected override that defers to the base, and I'm deliberately not copying that here. I need to confirm that ConnectedAnimationConfiguration exposes no virtual to override, and that this type has no overridable interfaces in its metadata. DirectConnectedAnimationConfiguration is handled the same way, which supports that choice.

Fourth, a nested internal `_IBasicConnectedAnimationConfigurationFactory` singleton. It gets its interface from `ActivationFactory<BasicConnectedAnimationConfiguration>.As` using the IID for the factory type. Its `CreateInstance` calls vtable slot 6, the first method after IUnknown and IInspectable, passing the marshaled outer object and receiving the inner pointer and the instance. `MarshalInspectable<object>.DisposeAbi` releases the marshaled outer pointer in a finally block, even when the HRESULT throws. A null outer object, the non-derived case, has to marshal cleanly too.

I still need to check that the constructors use exactly these names and the factory's signature. Tests should cover three things. Direct construction produces a usable object with `HasUnwrappableNativeObject` true. A managed subclass constructs, reports false, and keeps its managed identity when passed across the ABI. Casting to the default interface goes through `_defaultLazy` without re-querying.